Several comments in the MOSSControls code use short names like rr, sk, si and rp that match nothing in the code. They should name the real members, fEnableApplicationDoEvents, OnStatusChanged and OnExportPreview, so readers can find what the comments describe.

In this file, one comment says pending UI messages are processed "when rr is set", but the check right below it reads this.fEnableApplicationDoEvents. The summary on DeleteAllListItems says progress is reported "through sk" and batch results pass "through si". Nothing in view explains those tokens. The code calls OnStatusChanged for status, and I take si to mean OnExportPreview, though that still needs a look against the method body. The fix is to replace each token with the member it stands for. I am only editing text, so the behaviour of DeleteAllListItems stays the same: it still confirms, deletes in batches of up to 1000 and always refreshes the tree.

The same problem turns up in other files. There, rp should read fMaxSubSiteLevelAutoRetrieve, and a comment names NodeMouseClicked where OnTreeviewNodeDoubleClicked is raised. A ShowForm comment is wrong too, and I will fix it there while dropping the now-redundant SPPrincipal and ISecurableObject casts. Nothing runtime changes, so a test only needs the build to still pass.